On the Email setup tab, choosing the Connect "New Client" template's default text should fill the HTML editor with that template's default body from the account defaults. Nothing checks this today, so a wrong header index or a mismatched default field could slip through.

The FrmEmailSetup tab keeps an EmailTypesHeaders array. Its entries name each template in the combo and in the editor header. The tab loads defaults through getDefaultText and pushes them into htmlEditorControl1 through setDefaultText. Probably every header is mapped to one property of the settings returned by ApiOperations.GetAccountEmailSettingsDefault. The Connect "New Client" header should map to NewClientInstructionConnect. Because the Connect templates sit beside the regular ones, they are the easiest to wire to the wrong field, and no test currently covers that mapping.

I want a test that exercises the tab the way the user does. It signs in, opens the window, takes header index 6, then calls getDefaultText followed by setDefaultText through Host.Call. It then asserts that editor.BodyHtml equals NewClientInstructionConnect fetched for "demofirm" with the same header. Comparing against the API value means the test doesn't hard-code template text. Index 6 still needs to be confirmed as the Connect New Client entry. The test needs no production change.